The EQ curve control has several problems. Resizing it wipes out every PEQ band and high/low-pass filter the user has set, so the curve snaps back to defaults. Changing the curve count also throws away the PEQ data of curves that still exist. The tick step property checks the wrong value, so valid settings can be refused and invalid ones accepted. Dragging a high/low-pass handle can move the wrong curve's handle. Painting creates pens, brushes, fonts and paths that are never disposed, so GDI handles leak on every repaint. All of this should work correctly.

I'll start with the smaller defects. The tick step setter checks `_tickStept > _decCount / 2`, which is the value already stored, not the incoming `value`. So it can refuse a good value because the old one was out of range, or accept a bad one because the old one was fine. The guard should test `value` against `_decCount / 2`, keeping the existing `value <= 0` check. In the high/low-pass handling around the mouse code, items are skipped when `_selectedHlpItem.HorL != item.HorL`. That only tells "H" from "L". With several curves there is probably one H and one L handle per curve, so an item from another curve with the same HorL passes the filter and can be acted on. I want an identity check, `item != SelectedHlpItem`, so only the handle actually selected is processed.

Next, the CurveCount setter. It builds a new `_peqList` and fills every slot with null, so changing the count discards the PEQ arrays of curves that still exist. I'll keep a reference to the old dictionary and copy over any entry whose key is still in range, using null only for new indices. Curves beyond the new count are dropped, which is right. One thing still needs a look: whether `_peqList` can be null when the setter first runs. If it can, `oldPeqList.ContainsKey` would throw, and I'll have to check how the field is initialised.

OnSizeChanged is the most visible problem. It calls InlitDrawParameters, InitiPeq and InitiHlp, which rebuild the items from scratch, so any resize loses the user's settings. Replaying state through the existing public setters, SetEq and SetHlp, seems cleaner than trying to keep the items across the reinit. Those setters already turn parameters into handle positions for the new geometry, which is exactly what a resize needs. Before reinitialising, I'll capture the PEQ array of curve 0 and a copy of `_hLpList`. Afterwards I'll reapply each band's Type, Fc, Gain, Q and Bypass, and each curve's H and L Fc, Slope and Enable, reading index 0 as H and index 1 as L. InitiPeq probably only builds the items for the main curve, which is why restoring curve 0 is enough. I'll confirm that against InitiPeq.

There are edge cases in that replay. The loop is bounded by both `oldPeq.Length` and `EqItems.Count`, in case the reinit produces fewer items. Null Hlp entries are skipped. Copying the dictionary is only shallow, so I still need to check whether InitiHlp allocates fresh arrays or resets the existing Hlp objects in place. If it resets them in place, the saved values would already be defaults and nothing would be restored. The same question applies to whether InitiPeq replaces `_peqList[0]` or mutates it. SetEq and SetHlp may also raise change events or invalidate during the replay, so I should check that this is harmless while the control is resizing.

The drawing code creates a SolidBrush, Pen, Font or GraphicsPath inline in several places: EqItem ellipses, button text, polygon handles, and the bypass caption. None of them are disposed, so each repaint leaks GDI objects. I'll wrap each one in a `using` block. For the bypass caption, one Font now serves both MeasureString and DrawString instead of two separate Calibri 42 bold instances. Drawing output stays the same.

Tests should cover these points:
- Setting TickStep to a value above `_decCount / 2` is rejected, and a valid value is accepted whatever the current value is.
- Lowering and then raising the curve count keeps the PEQ data of the surviving curves.
- After a resize, the PEQ bands and H/L filter parameters match what was set before it.
- Dragging one curve's high-pass handle leaves the other curves' handles where they were.
- The process GDI object count stays flat across many repaints.